The folder tree sync mapping no longer builds. The shared models in ZalriVio.Common.Enums now use their own enum types for deployment status, computer type and connect-via options. The legacy client tree items still use the CalnoRix client enums. The conversions between legacy tree items and shared models should compile again without changing the values that pass through.

When this file fills a legacy tree item from a model, it assigns model.DeploymentStatus to treeItem.eDeploymentStatus and model.ComputerType to treeItem.ComputerType directly. In the connect-via mapping it assigns v.Flags to c.OptionsFlags directly. Those assignments only worked while both sides shared one enum type. The model side now appears to use ZalriVio.Common.Enums types, and the legacy side still uses CalnoRix.ZalriVio.Client.MachineDeploymentStatus, CalnoRix.ZalriVio.Client.ComputerType and HypervisorConnectViaOptions. There is no implicit conversion between distinct enums, so I add explicit casts here. The reverse direction gets the same casts elsewhere. FrameworkTypeCode already follows this pattern with an int cast.

I use plain casts rather than name lookups or switch mappers. They cost nothing and match the existing FrameworkVersion handling. That choice only holds if the underlying numeric values line up, so I still need to check that each pair of enums has identical members and values. This matters most for the options flags, where each bit has to mean the same thing on both sides. A test should round-trip every member, plus a combined flags value, through both directions and assert nothing changes.